The web layer's value reference resolver no longer matches the directory libraries it is built on. The schema interface it casts the service schema to has moved to a different namespace and been renamed. The alias resolver now also expects the list of attribute aliases configured on the service. The default UPN suffix is no longer set as a context property; UPN generation now goes through a value modifier. Value references such as UPN templates and aliased property names should keep resolving in the web interface against the current libraries, honouring service-configured aliases.

Right now CreateContext casts service.Schema to INtdsServiceSchema from the Directory.ServerInfo namespace. It builds a SchemaBasedPropertyAliasResolver from the object's class and that schema. Then it sets DefaultUpnSuffix on the new ResolveValueReferenceContext, taking the suffix from the object's domain in its ADsPath. The public overload that takes the current user passes currentUser.AdmObject straight to Resolve. The libraries underneath have changed. The schema contract now appears to be IServiceDirectorySchema in Directory.Schema. The alias resolver takes a third argument, the aliases defined on the service. The UPN suffix default is handled by a value modifier registered for the userPrincipalName attribute rather than by a context property. AdmObject probably no longer has the static type IAdmTop either, so the call into Resolve needs an explicit cast.

I'm following the shape the libraries now expect instead of rebuilding the old DefaultUpnSuffix behaviour locally. I obtain the aliases through AdmAttributeAliasProvider.GetAliases( service ), using the same nearest service already used for the schema, so the aliases and the schema come from one source. For UPN I register a UpnGeneratedValueModifier under AttributeNames.UserPrincipalName. It gets the context's DirectoryTypes, the domain computed exactly as before, and null for the last argument. I'm not sure what that last parameter controls, so I should look at the modifier's signature and confirm null is a sensible default. The new usings for Ldap and Management bring in AttributeNames and the alias provider.

On edge cases: the cast of currentUser.AdmObject to IAdmTop throws if the object doesn't implement it. That should always hold for a user object, but it's worth checking. GetAliases makes a service call every time a context is created. I should check whether it caches, because Resolve may be called often per request. If AdsiHelper.GetObjectDomain returns null or empty for some paths, the modifier's behaviour differs from the old property's, and that needs a look.

A test should cover three things. First, a UPN reference on an object whose userPrincipalName is generated still gets the object's domain as the suffix. Second, a property referenced by a service-configured alias resolves to the real attribute value. Third, the current-user overload still resolves ordinary references as it did before.